The test hosts that wire up the external interface fake hold the shared MKExternalInterface instance in a local named `i`. In the constructors it is used a dozen times to assign delegates such as GetAppContext, SaveDrawing and CloseExternalApp. A single letter that usually means a loop counter makes this setup harder to read and scan. The local should get a descriptive name that says what it is, with no change in behaviour. The same should apply in each test file with this pattern.

In this Host constructor, the test tester is initialised and MKExternalInterface.Instance is grabbed into `i`. The constructor then pulls the app context, sets ChildID and Payload, and replaces the interface's delegates with test stubs. These include no-op analytics, a Closed counter, an Opened list and a null LoadResource. SaveDrawing and GetDrawings are bound through Delegate.CreateDelegate to ContentManager's SaveChildDrawing and GetChildDrawings. Nothing is broken. The issue is only that `i` tells a reader nothing, and it is easy to mistake for an index next to lambdas with parameters like category and value. I'm renaming it to `bridge`, because the object is the bridge between the external app and its host. That name reads naturally in lines like `bridge.CloseExternalApp = ...`.

This is a purely local rename. Every use sits inside the constructor, and no lambda parameter or field is called `bridge`, so nothing new is shadowed. The Drawings helper below it already goes through MKExternalInterface.Instance directly, so it stays as it is. The other Host constructors use the same `var i = MKExternalInterface.Instance` pattern and should get the same rename, so the suites read consistently. That includes the one with analytics and resources and the one with stars, avatar, QR and scene stubs. No test needs to change or be added. The existing tests compiling and passing unchanged is the check that the rename is behaviour-neutral.